Each screen's title bar looks its views up under its own set of IDs (titleText, leftButton, rightButton, titleTextView, backButton, htitle and so on), so the screens cannot share one title-bar layout. The network-status check is also referenced inconsistently across screens. All screens should use one common title bar and one consistent network-status type, so they build and behave alike.

In this screen, SetupTitleBar finds the title text, left button and right button through Resource.Id.titleText, leftButton and rightButton. It hides the left button, turns the right one into an "add" button that opens LijstBeherenScreen, and sets the title. Other screens do the same job with different ID names. So the title bar is probably defined several times, or the screens are tied to layout IDs that are being merged. Once the layouts share one title bar, the old IDs no longer resolve. I point this screen at topbar_title, btn_left and btn_right, the same IDs the other screens move to. The hide, show and click behaviour stays as it is.

The connectivity guard checks Config.NetworkStatus.NotReachable. The other screens use a NetworkStatus with NotReachable and Available values, which is probably the one in SolmeVo.Helper, so I check against NetworkStatus.NotReachable. That only compiles if this file imports, or sits inside, the namespace where that type lives, so I need to confirm it resolves and is not ambiguous with Config. The behaviour stays the same: with no connection I show the noNetwork alert and keep the old list contents. A test should check that the title bar shows the title, that the left button is hidden, that the add button opens LijstBeherenScreen, and that the alert appears when there is no connection.